The game client can send frames to the server but never reads anything the server sends back. Because of this, the game start the server announces never reaches the scene, so the deal cannot begin from real server data. A connection the server drops also goes unnoticed until the next send fails. The server's frames use the same framing as outgoing ones. The client should receive them without holding up any frame of the scene, and hand each one over as a payload the R_ packet classes can read. When the server closes the connection, the usual disconnect message should be raised.

Right now GameSocket only has the outgoing side. Connect opens a TcpClient with NoDelay and returns. Each packet is written as an int32 payload length, an int32 id and the payload, all little-endian. If a send fails, it calls End() and sets m_bdisMessage. Nothing ever reads from the stream. Incoming frames pile up unread, and a close from the server is only found out when a send fails later. I want the receiving side to mirror the sending one.

Reading on the main thread would mean either blocking a frame until a whole frame has arrived, or writing my own buffer for partial frames on top of polling Available. Instead, Connect will start a background thread for that client. The thread reads the 8-byte head with ReadExactly, reads a payload of the stated length, and pushes the id and bytes onto a ConcurrentQueue. The scene drains the queue through a non-blocking method that returns false when nothing is waiting and wraps the bytes in a ByteBuffer array ready for R_CARDINFO and the other R_ classes. The tricky part is a reconnect. A reader thread from an old client must not push frames into the new session or raise a disconnect for it. So the thread captures its own client and only acts while that client is still s_client, and Connect clears the queue before starting the new thread. A server close shows up as an IOException (ReadExactly throws EndOfStreamException). Closing the client ourselves shows up as ObjectDisposedException or InvalidOperationException. I catch only those three. Probably End replaces s_client, so a local close does not raise m_bdisMessage; I need to check that.

Beyond this file, SceneMain needs an Update that pulls frames and treats 1550 as the game start. The card codes also have to be read as Longs so that 729 fits. Tests should check that the server disposing its end sets m_bdisMessage. They should also have a loopback server send a real 1550 frame and then confirm the deal completes.